The main window's menus show small icons next to "Neue Infodatei", "Neue Questdatei", "Öffnen", "Arbeitsverzeichnis wählen" and "Textdatei wählen". These entries should be plain text, with no images. Each item should keep its name, size, text and shortcut (Ctrl+O for "Öffnen"). The aim is a plainer, more uniform menu that no longer needs these image resources to build the form. That makes it easier to drop or replace the resources later without breaking the window.

Right now the form's InitializeComponent sets an Image on each of these five ToolStripMenuItems from global::TalvaTo.Properties.Resources. Two of them, document_attribute_i1 and document_attribute_q1, are icons, converted with ToBitmap() every time the form is built. The other three (document__arrow, folder_search_result, document_text) are used directly as images. So building the form depends on these resources being present and loading cleanly. The menu also mixes icons of different resource types.

The most direct fix is to stop assigning Image on these items. Switching them to text-only display would hide the pictures, but the form would still load the resources and run ToBitmap() for nothing. Setting Image to null later at runtime has the same drawback and leaves the designer code misleading. I'll make the edit so the designer's view of the form stays consistent. Name, ShortcutKeys, Size (168×22 for the file items, 220×22 for the other two) and Text stay as they are. One open question: whether the dropdowns should still reserve an image margin. I'm leaving that setting alone for now. Any other menu items that still carry images keep them unless I find them and decide otherwise.

Before removing the resource entries themselves, I still need to check that nothing else in the project uses these five resource names. Otherwise the generated Resources class would stop compiling. A test should build the main form and confirm three things: these five items have a null Image, their Text is unchanged, and "Öffnen" still has Control|O as its shortcut. That pins down that the icons are gone without anything else about the entries changing.